Imported fabrication items whose mapping asks for a host face (a ceiling, a wall, either one, or an MEP run) cannot be attached to one. The import has no way to find a host element in the model with a matching face behind the item's insertion point. Hosted families therefore cannot be placed on their host. I want the import to find, for an item's origin and outward direction, a suitable host element and the face it should sit on. When no such face exists, it should report that cleanly rather than guess, so face-based fittings land where the fabrication data puts them.

Next to the probe-curve helper, nothing in this code answers "what is this item mounted on". The mapping already records a HostFaceType per family (the mapping tests set HostFaceType.Wall), but placement cannot use it without a search through the document for host faces. I'll add a search that takes the face type, the origin and the connector vectors, and returns the element with the face through an out parameter. If nothing matches, both come back null.

The rule is geometric. I normalise outVec and call it horizontal when |Z| is 1 within 1e-6. A strict Ceiling request needs a horizontal direction, and a strict Wall request needs a non-horizontal one. If the request does not fit the direction, I return null at once without touching the model. MEPCurve and WallOrCeiling skip that check. I collect HostObject elements through genericElementLookup. MEPCurve elements are kept only for the MEPCurve type and skipped for every other type. In each element I walk the Solids of its geometry and look at planar faces whose normal is codirectional with outVec. The signed distance from the face to the origin along the normal must be above -1e-6 and at most 1.0. That means the origin sits on the face or up to a foot in front of it, and the face lies behind the origin.

Checking that the projected point really lies on the face is the subtle part. A face's plane is unbounded, and wall faces can have openings. I triangulate the face and run a same-side test against each triangle, with a small tolerance so points on an edge still count. Going through UV coordinates would tie me to each face's parametrisation. The first match wins, not the nearest one, which I accept for now. widthVec and heightVec are accepted but unused. They will probably be needed to orient the instance on the face. Geometry options come from ImportCmd.UIApplication, and the search runs against ImportCmd.ActiveDocument.

The placement code still needs a look so it calls this for mapped families with a host face type and falls back when the result is null. A test inside Revit should pin down several cases. A Ceiling request with an outVec that is not vertical returns null. A wall face exactly one foot behind the origin is found, and one slightly farther is not. A point projecting into a window opening or past the wall's end returns null.